Each time the event monitor finishes sending one answer, it runs the same steps: it raises the transmission-ended notification, clears the communication-in-progress flag, and tells every notification listener that the state changed. These steps are copied out at four places, in the early returns taken when a response has no event data and at the normal end of each of two answer paths. The four copies can drift apart. I want this end-of-transmission work defined once so that every exit behaves the same way. Observable behaviour must not change.

Both answer-handling methods end a transmission the same way. They call RaiseOnTransmissionEnded, set _communicationInProgress to false, and loop over _notificationListeners calling OnCommunicationInProgressChanged on each. This happens when responseItem.EventData is null just before the early return, and again at the end of the method. In the first method that end comes after a Thread.Sleep(250). Across the four spots the order is identical: raise the event, clear the flag, notify. Only the blank lines differ. A comment near the first method says the count added in the task coordinator gets removed here, which tells me what the raise is for.

I'll move the sequence into one private helper in the same class. I'll keep the order as it is, so listeners still find the flag already cleared when they are notified. Each call site then becomes a single call, still followed by return where it had one. The 250 ms sleep stays with its caller and does not go into the helper. Only one path has it, and moving it would slow the other path. I could instead restructure each method so the early return and the normal end reach one exit, for example with try/finally. That would also run the cleanup when an exception is thrown, which the current code does not do, and that would change behaviour, so I'm leaving it alone.

Nothing outside this class should need to change. A test should check, on both methods and on both the null-EventData exit and the normal exit, that the transmission-ended event fires once, that the in-progress flag ends up false, and that every registered listener gets OnCommunicationInProgressChanged exactly once.